In the MySQL schema reader, GetReservedWords fails because it looks for the reserved-words list under a resource name the connector assembly no longer embeds. Separately, index columns get mixed up when two tables have an index with the same name. Both should work correctly.

GetReservedWords pulls a text resource from the MySQL connector assembly, reached through this.Db.Connection.GetType().Assembly, by passing the hardcoded name "MySql.Data.MySqlClient.Source.ReservedWords.txt" to GetManifestResourceStream. With the connector we now reference, that name probably doesn't match anything, so the stream comes back null and the StreamReader constructor throws. I'll point it at "MySql.Data.Properties.ReservedWords.txt". Scanning the names returned by GetManifestResourceNames is another option, but a single constant is easier to read. I'll still check the resource list in the referenced assembly to confirm the new name before relying on it.

In the index loop, each index row's columns are fetched with idxColTable.Select filtered only on INDEX_NAME. MySQL names index names per table, so a name like PRIMARY shows up on every table that has a primary key. The filter therefore returns columns from several tables, and one index ends up with columns that belong to other tables. tblName is already read from the row, so I'll add a TABLE_NAME condition and double any single quotes in it, the same way idxName is escaped. A test should use two tables that share an index name and verify each index gets only its own table's columns, and should also confirm the reserved-word list loads and isn't empty.